The header table in the generated PDF report is laid out wrong. The comment says rows wrap after every third cell, but each field is a label/value pair, so pairs end up misaligned across rows. Some labels also do not match their values. In the no-area branch, "AREA:" is printed above the grado. In the other branch, GRADO/CURSO and AREA show each other's values. The header should read as aligned label/value pairs, with each label next to its own value.

The table defines three columns: a relative one, a 45pt constant one, and another relative one. Every field is emitted as two cells, a right-aligned bold label and a left-padded value. With three columns, a pair that starts in the last column wraps onto the next row. So labels and values drift between rows and never line up as a grid. A fourth column fixes this: two pairs fit on each row and every label always starts in an even position. I'll add one more relative column rather than another constant one, so the three relative columns share the remaining width. That leaves the 45pt second column as the only fixed one. It is probably meant for a short value such as the one after the first label. I'll update the comment to say three relative columns and wrapping after the fourth cell.

Separately, the labels are wrong. In the no-area branch, the cell labelled "AREA:" shows Grado, so the label should be "GRADO/CURSO:". In the area branch, GRADO/CURSO shows Area and AREA shows Grado. I'll swap the values so each label prints its own field. A test, or a visual check of the rendered PDF, should confirm both branches: each label's value sits directly to its right, and rows hold exactly two pairs.